Several UI test classes each keep their own copy of the same two helpers. One inserts a row and returns the new identity. The other raises a control's protected event handler by reflection, as a user action would. The copies have already drifted: one reflection lookup searches only non-public methods, another also searches public ones. The production-fault tests reach into another test class just to borrow its event raiser. I want one shared place for both helpers that every test class can call, so fixes land once and test classes stop depending on each other.

Today ProductionFaultTests, QCSendRedoTests, ProductionTests and DelayPhotoTests each declare a private Id function with an identical body. It appends " select @@identity" to the insert, runs it through fx.Query with the caller's arguments, and returns the first cell as an Integer. The Raise helper is also duplicated. ProductionTests declares it Friend Shared with BindingFlags.NonPublic Or Public Or Instance. QCSendRedoTests has a Private Shared copy that searches only NonPublic Or Instance. ProductionFaultTests has no copy at all and calls ProductionTests.Raise to paint its buttons. A change to how rows are seeded or how events are raised has to be repeated in every file, and one test class quietly depends on another.

Id only needs the fixture's connection, so it belongs on the fixture itself. Every class already holds fx, so each call site becomes fx.Id with the same SQL and arguments. I keep the @@identity query as it is rather than switching to scope_identity in the same step. That way the seeded IDs come out exactly as before, and this stays a pure move. Whether @@identity is the right choice for tables with triggers can be looked at separately.

Raise does not touch the fixture; it only reflects on a target object. I want it callable unqualified, the way ProductionTests and QCSendRedoTests already call it, so a shared module in the test project fits best. Its members resolve without a prefix, and the ProductionTests.Raise qualifier in ProductionFaultTests becomes plain Raise. The single version should use the wider binding flags, NonPublic Or Public Or Instance. That covers everything the narrower copy found, plus any public On-method the other callers relied on. I also need to check that no class keeps a private Raise of its own, which would shadow the shared one or cause an ambiguity.

There are a few details to watch. Template in QCSendRedoTests calls Id with no arguments for the tb_paper insert, so the ParamArray must accept an empty list and pass it to fx.Query unchanged. The args array has to be handed over as the ParamArray itself, not wrapped as one object, or the @p0… numbering breaks; the existing helpers already forward it this way, and the fixture method must do the same. Enter stays where it is in both ProductionTests and QCSendRedoTests, since it still calls Raise and only its callee moves. Any Imports of System.Reflection that existed only for Raise may become unused in those files.

Beyond these four classes, other test files probably carry the same private Id or borrow ProductionTests.Raise. I should search the project for "select @@identity" and for "ProductionTests.Raise" and convert them too. Otherwise a leftover private Id would just sit next to fx.Id and the duplication would come back.

No new test is needed, since behaviour should not move. The existing tests are the check: the department-step, card-per-hospital and button-caption cases here, and the QC, production and delay-photo cases elsewhere. They should all still seed their rows, get real IDs back, and raise OnKeyUp, OnPaint and OnButtonClick successfully. If a QCSendRedoTests case starts hitting a different overload because of the wider flags, that will show up there first, so I will run that class in full.